The WorkLog forms and helpers are full of misspelled identifiers: btn_Cencle, btn_Unlines, miEditParse, TaskMenuReflash, CutDate, monthCcntrol1 and others. These names mislead anyone reading or searching the code. The wanted outcome is correctly spelled names throughout, with the UI tests still driving the same buttons and passing.

A spelling cleanup is going through the WorkLog project. Designer fields are getting correct names: btn_Unlines becomes btn_Underline, miEditParse becomes miEditPaste, TaskMenuReflash becomes TaskMenuRefresh. Clipboard helpers are renamed too, CutDate to CutData and Pastedata to PasteData. The tests call vMain.Click with a handler name passed as a string, such as "btn_Cencle_Click" and "btn_Unlines_Click". The compiler does not check those strings, so they will not break at build time. Once the form's handlers follow the new control names, the tests will fail at runtime because the lookup no longer finds the method.

In this test file I am updating the two strings to "btn_Cancel_Click" and "btn_Underline_Click". The assertions stay the same. The cancel test should still drop the added row back to a single row, and the underline test should still turn SelectionFont.Underline on. I still need to confirm that the form's handler methods are actually renamed to match, because if they are not, the Click reflection will fail. I should also grep the tests for any other string references to old names.